The delete-record flow opens modal dialogs — the "Are you sure you want to delete this record?" confirmation and the record-selection dialog — and never releases them afterwards. Repeated deletes leave form handles and resources piling up. Each dialog should be cleaned up once it has been answered.

In both delete paths the code creates a talsaNorNew confirmation form, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to proceed. A form shown with ShowDialog is not disposed when it closes; it only hides. Nothing here disposes warningDelete or delMemSelDia, so every delete attempt probably leaks a window handle and its controls until the finalizer runs. The fix is to call Dispose on each dialog once its result has been consumed.

For warningDelete, disposing right after ShowDialog is fine because the decision comes from the global BraneNo.gblnWarningConfirmInd, not from the form. For delMemSelDia the dispose has to come after ActionOnDeleteRecord, because that call reads delMemSelDia.gstrcolSelectedRecID. A using block would also work, but a plain Dispose call keeps the edit small. A test should confirm that confirming and cancelling still behave as before, and that repeated deletes do not grow the handle count.